The flight plans jobs tests set up their bUnit context with a long block of service registrations and JS interop answers, and that block duplicates the one in the main flight plans tests almost line for line. Whenever the page gains a dependency or waits on a new JS call, both copies have to be edited together. I want one place that defines this setup, with both test classes using it.

Today the constructor of FlightPlansJobsTests does its own setup. It puts JSInterop into loose mode and adds MudBlazor services and the HttpClient. It registers the state singletons (Utils, MapState, AirportState and the others) plus the feature gate and the scoped license, demo recorder and chart georef services. It then uses reflection to answer blazorSizing.getWindowSize with the page's private nested ScreenSize record at 1600 by 900, and it answers the registerFlightPlansComponent eval and fitMapToBounds. FlightPlansTests repeats exactly the same setup. The two copies will drift apart: when a new service or JS call is added to one and missed in the other, that class's tests start failing on a missing dependency or an unanswered call.

I'll move the body into an internal static Register(BunitContext test, HttpClient http) on FlightPlansTests. It will run every call against test.Services and test.JSInterop instead of the inherited members. Both constructors will call it. The jobs tests still keep _http from factory.CreateClient() and pass that instance in, so the client they use directly is the same singleton the page receives. I'm choosing a static helper over a shared base class because both classes already derive from BunitContext and carry their own fixture interfaces. The reflection step that builds ScreenSize has to keep taking test.JSInterop. No new assertions are needed. The existing tests in both classes should render and pass unchanged, and that shows the shared setup still answers everything the page waits for on opening.